Registers can currently be bound to a warehouse, so a sale can draw stock from a warehouse, while binding to a supplier is what gets refused. The rule is the wrong way round: sales come from stores, never from warehouses. A register credited to a warehouse should be refused with LocationDoesNotSellException carrying the location's id. Other kinds, suppliers included, and unknown locations should pass as before.

Right now RegisterBinding.EnsureSellsAsync looks the location up and throws LocationDoesNotSellException only when the location exists and its Kind is LocationKind.Supplier. Anything else returns quietly, including a missing location and any kind added later. The test is keyed to the wrong kind. Inventory keeps stock in warehouses, so the location book holds them, and this check is where the point-of-sale layer should turn them away. I'm keeping the single-kind refusal and not switching to an allow-list of Store. The existing comment means for later kinds to pass, and a deny on Warehouse alone is the smallest fix to the intent. The header comment, the exception's summary and the inline comment all need to say Warehouse instead of Supplier.

The throw passes locationId, but the exception class has no constructor that takes the id and sets LocationId. I'll add one that builds a message naming the id. A test should check four things. A Warehouse location throws, and the exception's LocationId matches. A Supplier location now passes, as does a store. An id that resolves to null returns without effect. Callers that resolve the selling location for a sale probably still need a look to confirm they route through this check.